The plug-in library (exported .slpd plug-ins kept in a "Library" folder under the data directory) sits under the PlugInManager namespace. It also reaches the data directory through the GUI services Application singleton. Move it to a plain Application-level namespace so the add-plug-in form, the configuration code and tests can use it without depending on the plug-in manager layer.

Today the Library class lives in Dralavex.Pos.Application.PlugInManager.Library. It builds its folder path from Dralavex.Pos.GuiServices.Application.Instance.DataDirectory plus "\Library" and creates the folder if it does not exist. The library is really an application concern. The add-plug-in form lists Library.Scan() results next to the available plug-ins. A new test also needs to set Application.instance's data directory and then export and read .slpd files. Taking the data directory from the GuiServices singleton means the test cannot steer it. So I point the path at Dralavex.Pos.Application.Application.Instance instead and rename the namespace to Dralavex.Pos.Application.Library.

ExportedPlugInData moves into the same namespace. Every using directive that names the old namespace has to follow, including the forms that list exported plug-ins. The path-building and folder-creation logic stays as it is. One thing to watch is that Library.Library now sits in the namespace Application.Library, so callers probably need the fully qualified name. A test should set the data directory, export a plug-in, and confirm that Scan finds it under that directory's Library folder.